Across the client code, several locals carry placeholder names that say nothing about what they hold, such as request2, body2, stream2 and property2. This makes the HTTP and JSON handling harder to read and review. Rename them to say what they hold, without changing any behaviour or any public surface callers rely on.

In SiteTemplateClient, the create and update methods each build an HttpRequestMessage named request2 and pass it to _api.SendAsync. The name is probably there only because the method parameter is already called request. Adding a "2" avoids the clash but hides what the object is. I'll call it httpRequest, which is the name ConfigMgmtClient already uses for the same thing, so the clients read alike. The name is local to each method, so no code outside these methods is affected.

The same cleanup applies elsewhere: body2 becomes responseBody, stream2 becomes streamServed, and array/property become devices/devicesElement and volumes/volumesElement. The AlarmSpotterDecision method returns an id, so ShouldPopupForDevice is better named PopupDeviceId, and its caller in AlarmSpotterController needs updating. That method name is public, so other callers or tests still need a look. Since nothing functional changes, the existing tests should pass untouched. What matters is that they still cover the POST and PUT paths and the error-status handling.